This part of the panel project does not build any more. The shared definitions now live under the PanelAnchise name, but this file still imports AnchiseGeneral as if it were a namespace. Its parsing routine also still calls the string and common-line readers as instance methods, and it imports MetroFramework namespaces it no longer uses. The routine fills the global RAM image (loop programs, zones, timers, groups, equations, triggers, network, displays, dialer) from a panel configuration buffer. It should compile against the renamed shared code and decode every section exactly as before.

The routine walks LongBuffer section by section. For each block it copies a slice into Buffer, resets or advances index1, and fills fields of _Ram_Globale.LanCluster[Cluster], usually under Nodo[Panel] and, for network data, under NetworkPrg[Panel]. Labels are read with LeggiStringa, normally 20 bytes and 50 bytes for display labels. Loop lines go through leggiCOMMONLINE, which moves index1 forward by reference. NAC and relay common lines go through riempiCommonLine, and afterwards the caller steps index1 by 50 or 48 depending on flag. All of these helpers are currently called as this.X(...).

The build breaks because AnchiseGeneral is not a namespace. The other files in this rename treat AnchiseGeneral as a type in the PanelAnchise namespace, with nested types such as AnchiseGeneral.T_Bacnet_bo, AnchiseGeneral.Tag_RAM_Globale and AnchiseGeneral.T_LanMap_Object. A plain using directive cannot import a type. The companion files switch to a static import of PanelAnchise.AnchiseGeneral, and I will do the same here so this file resolves names the same way.

The readers are probably meant to be reached as static members through that static import, not through an instance. The this. prefix forces lookup on the current class only, so it has to go. I could write AnchiseGeneral.LeggiStringa(...) at every call site instead, matching how the other files qualify the nested types. That would add noise to lines that are already long chains of indexers, and the static import is needed anyway. Unqualified calls are the smaller and more readable edit. The MetroFramework.Components and MetroFramework.Forms imports go as well, because nothing in this routine uses them. MetroFramework.Controls stays, and Ionic.Zip and the other imports stay unchanged.

Dropping this. brings one lookup risk. In C#, a simple name is looked up among the members of the enclosing class before any static import. If this partial class, or another part of it, still declares an instance LeggiStringa, riempiCommonLine or leggiCOMMONLINE, the unqualified calls would quietly bind there. I need to check the rest of the class and make sure each call reaches the intended helper. The four-argument LeggiStringa overload that takes the length 50 must also exist wherever the calls resolve. The ref arguments point into array elements of _Ram_Globale, and those keep their meaning whether the callee is static or not. That only holds if the callee's parameters are still declared ref with the same element types, so I need to confirm the signatures match.

Nothing in the decoding logic should move. The loop bounds stay the same: 2 loop programs, 100 codes, 1000 zones, 32 timers, 15 holidays, 4 NACs, 240 groups, num38 equations, 500 triggers, 10 buttons and 10 display labels, 32 phone numbers and 32 action labels. So do the flag-based 50/48 strides, the 52-byte panel block and the 68-byte relay buffer. I will leave these untouched, because any shift in offsets would corrupt every later field without an error.

A test should load a known configuration buffer and compare the resulting RAM image with one captured before the rename. It should cover labels in several sections, including a 50-byte display label, the ushort fields built low byte plus high byte times 256, and the first field after a common line, with flag both true and false, to confirm the 50/48 step still matches. It should also check the fields that depend on index1 advancing through leggiCOMMONLINE, because a call that binds to the wrong method would show up first there.